Opening a saved profiler session will currently build objects of whatever serializable type the file names, as long as the header looks right. A damaged file, or one from somewhere else, can therefore get arbitrary objects constructed (with their deserialization callbacks run) before the load notices anything is wrong. Loading should accept only the kinds of data a saved session actually contains. Anything else should make the load fail cleanly, with no object of the foreign type ever created. Sessions saved by other builds of the profiler must still open.

LoadSession creates a plain BinaryFormatter and deserializes the ProfilerSessionHeader, then checks MajorVersion. The session that follows probably comes from the same formatter. Nothing limits which types the formatter may resolve, so any [Serializable] type named in the stream gets built. The cast to ProfilerSessionHeader, or any later type check, only happens once construction and OnDeserialized callbacks have already run. Checking after the fact is therefore too late. The type has to be refused while it is being resolved.

I'll give the formatter a private SerializationBinder that holds an explicit list of what SaveSession writes: the header, ProfilerSession, ThreadDetail, MarkerCollection, RulerMarker, SearchInformation, SearchQuery, FilterInformation, FilterType and the TraceElement.TraceTypes enum. The list also needs the array forms and the List<> wrappers. The Dictionary<uint, bool> graph needs KeyValuePair<uint, bool> and its array, plus the runtime type of EqualityComparer<uint>.Default, because the dictionary serializes its comparer.

Matching has a few edge cases. A generic type's FullName embeds assembly-qualified argument names with Version, Culture and PublicKeyToken. I'll strip those parts from both sides with a regex so that sessions written by another build, or under another runtime version, still bind. I won't rely on the assemblyName argument at all. An unknown name throws SerializationException. The existing try block probably turns that into a false return, but that still needs a look. Because the binder sits on the formatter, it covers every Deserialize call made through it.

The test should write a valid header with MajorVersion 4096 followed by an object of an unrelated serializable type. That type should count its OnDeserialized calls. The test then asserts two things: LoadSession returns false, and the counter stays at zero. Together they pin down that the load refuses the type before it is ever constructed.